The handler that rebuilds the gate lists on the UI thread wraps its lambda in an explicit Action cast. The cast adds noise without changing behaviour. I want this callback written plainly so it is easier to read and maintain, with the same behaviour as now.

Today the message handler calls Activity.RunOnUiThread with a lambda that is cast explicitly to Action. Inside the lambda, it logs StatusInfoObj_outputs_isActives only when there are at least two outputs, then calls createLists(message.nbitem). The cast is redundant. RunOnUiThread takes an Action, so the compiler can convert the parameterless lambda directly. Dropping the cast and its extra parentheses keeps the same delegate and the same body. I am not rewriting the callback as a named method, because the body is short and depends on the captured message.

The risk is overload ambiguity. If the project has another RunOnUiThread overload that takes a different delegate type, the bare lambda might no longer resolve. It probably resolves cleanly, but a build needs to confirm it. Nothing at runtime should change: the lists are still rebuilt on the UI thread, and the logging guard is unchanged. A test or manual check should show that a status message still refreshes the lists.